The demo pack's Flower Garden game is out of step with the rest of the pack. It uses the old layout enum names: Stretched and Centered for alignment, and FitToParent for how a pile's content fits. The layout model has renamed these, so the file no longer matches it. Flower Garden also carries no game registration metadata, so it cannot be found or listed with the other games. Flower Garden should build against the current layout vocabulary. It should show up in the catalog as a mostly-skill, hard game that takes five to ten minutes.

FlowerGarden builds its presentation from three rows, stock, reserve and tableau, stacked in one column. Every alignment uses the retired names HorizontalAlignment.Stretched, HorizontalAlignment.Centered and VerticalAlignment.Stretched. The reserve pile is spread left to right with ContentFit.FitToParent so all sixteen cards stay visible. The neighbouring games are moving to the newer names: Stretch and Center for alignment, FitWidth for content fit, and Horizontal and Vertical for spread direction. So this file has to follow, or it stops matching the layout model. The class also lacks the Game attribute that the other games are gaining. That attribute is probably what the catalog discovers games by.

The fix is a straight rename. Stretched becomes Stretch and Centered becomes Center, which is the name RedAndBlack also uses in place of its old Middle. For the reserve, FitWidth is the natural replacement for FitToParent, because the pile runs left to right and only its width has to be fitted to the row. That is what the existing comment says the row is for. I don't want a stretch-in-both-directions fit here, or Ignore as SlyFox's waste uses. Either could let the sixteen cards overflow or distort the row. I'll also add a Game attribute with a fresh GUID, FlowerGarden.FamilyName, variant number 1, MostlySkill, Hard and Within5To10Minutes, in the same shape as the other games' attributes.

Other files still using the old names need the same sweep, and the build will flag any I miss. A test should check three things. The Game attribute is present, and no other game shares its GUID. The attribute's family name matches FamilyName. The presentation returns a column holding the three rows, with the reserve still fitted by width so all sixteen face-up cards stay visible.